The event screen code is hard to read because of placeholder names. The constructor of SNEventsScreen calls its first parameter `event1` even though it is the event being displayed. The static helper AddEventInfo reuses the same `event1` name for whatever event it renders, and it stores the formatted start time in a local called `xxx`. Anyone reading or changing the header layout or the event info bar has to work out what these mean. The names should say what they hold. Behaviour and the public signatures, apart from parameter names, must stay exactly the same.

The constructor of SNEventsScreen takes an ISNEvent and an array of ISNEvent. It assigns the single one to CurrentEvent and the array to Events. It then builds a header view from the single event. It shows the channel name in a GGTextView and positions the do-not-disturb button. That button's center depends on whether `Channel.Zone.HasAnyPhoneNumber()` is true, either 125 or 75 from the right edge. The same check drives the visibility of the neighbouring button. Later it pulls `Channel` out to subscribe to `MuteUntil`.

All of that reads from a parameter named `event1`. The name suggests "the first of several", which is misleading next to an `events` array. The value is really the current event, and it is already stored as CurrentEvent. The static AddEventInfo has the same problem. It also formats the start time, using the zone's UTC offset at that moment, into a local called `xxx`, which tells the reader nothing.

My plan is a pure rename. In the constructor I rename `event1` to `currentEvent` so it matches the CurrentEvent property it feeds. I considered reading `CurrentEvent` inside the constructor body instead of the parameter. That would also work, but it would make the constructor depend on the property setter having no side effects. That depends on how the property is declared, and I haven't checked it. Keeping the parameter and giving it a clear name is the smaller move.

In AddEventInfo the parameter is any event rendered into a page, not necessarily the current one. So `currentEvent` would be wrong there. `event` is a C# keyword, so I'll use `evnt`, and rename `xxx` to `timeText`.

Edge cases are minimal because no expressions change. I need to make sure every use of the old name inside each method is updated. In the constructor, the uses sit inside object and collection initializers, nested several levels deep. If I miss one, the result is a compile error rather than a silent change, because `event1` would no longer exist in that scope.

Callers pass arguments positionally as far as I expect. Any call using a named argument such as `event1:` would break, so I'll search the project for that before finishing. The static method's callers need the same check. Nothing else in the class should need touching. Further down, the constructor body beyond the MuteUntil subscription may still reference `event1`, and the compiler will flag it if so.

No new test is needed for behaviour, since rendering is unchanged. A build plus a quick manual look at the events screen should confirm this. I'd check that the channel name, button placement with and without a phone number, the event name, the time text and the color dot all appear as before. If there is a UI snapshot test for this screen, it should pass unchanged.